The interop helpers in Module1 refer to the native standard-library layouts through two-letter struct names such as std.pf, std.pa, std.oz, std.cy, std.cm and std.chrono.hu. Nothing in those names says which is an allocator, which is a vector, an iterator, a string, a tag or a duration. This makes overloads like Self, GetAllocatorConst, MaxSize and MoveRange hard to read and easy to misuse. I want every such struct that these helpers use to have a descriptive name, applied consistently across the partial class and its tests. Runtime behaviour must not change.

These helpers are thin wrappers over raw memory. UnwrapIntIterator and GetVectorBegin read the first pointer out of a structure. GetAllocatorConst casts a vector or an allocator-pair pointer to its allocator. MoveRange and UninitializedMove call ConstructRange with an element size (176 for ContainerViewInfo, 8 for the model-object and view-base pointers, 32 for strings). The chrono helpers read or write a single long and scale it by 10000000 or 10000. The logic is fine. The trouble is that the parameter types carry no meaning. MaxSize(std.pi*) and MaxSize(std.po*) differ only by an opaque suffix, and a reader has to work out which container each one belongs to.

I will give each struct a name that says what it holds. The allocators become ContainerViewInfoAllocator, ModelObjectPtrAllocator, ViewBasePtrAllocator, IntValueAllocator and NarrowCharAllocator. The vectors become ContainerViewInfoVector, ModelObjectPtrVector, ViewBasePtrVector and NarrowStringVector. The allocator pairs become the matching ...VectorAllocPair names, including ViewPtrVectorAllocPair for what is now std.se. The iterators get ...Iterator or ...ConstIterator names. The string becomes NarrowString, the tag std.cm becomes MoveTag, and the durations become TicksDuration, SecondsDuration and MillisecondsDuration. I could add comments or aliases beside the old names. C# has no file-spanning typedef for pointer types, though, and comments would not help call sites. Renaming the structs themselves is the only fix that shows up everywhere the type is written.

I am leaving some names for now: std.cl, std.dj and std.sd. I am not yet sure what each one represents, and a wrong descriptive name is worse than an opaque one. std.cl probably marks the copy path, since it sits beside CopyReference, but I will confirm that before naming it.

Overloading is where a rename could break things. Several functions are overloaded only on the pointee type: Self, GetAllocatorConst, MaxSize, MoveRange, Allocate, MoveOrCopyRange, VerifyRange, SeekTo and InitIterator. Every old type must map to a distinct new type, or two overloads collapse into duplicate signatures. Mixing up, say, the ModelObjectPtr and ViewBasePtr allocators would still compile, but it would quietly swap which overload a caller reaches. While regrouping the MoveOrCopyRange and MaxSize blocks I have to keep each body with its own signature. The ModelObjectPtr and ViewBasePtr variants keep CopyReference and 2305843009213693951uL. The NarrowString variant keeps TakeContents and 32.

The renames reach beyond this file. The struct declarations in the std namespace and its chrono sub-namespace need the new names. So does every other Module1 partial that uses them, for example the string comparison, key extraction and destroy helpers that take std.cy today. The mark-pointer allocator helpers elsewhere get the same treatment, as do the tests that cast raw blocks to std.cy or std.fm. I will search the whole project for each old name so no stray reference is left behind. Any leftover reference would fail the build, which at least makes an omission loud.

Because no behaviour changes, a clean build and the existing tests are the main guard. The tests should still check that LessString orders "alpha, a longer text" before "beta", that MoveAssign moves string contents, and that the ECode/string pair copy keeps its key and text. All of these will now go through the new NarrowString and ECodeStringPair names. It is also worth a check that the duration conversions still scale seconds by 10000000 and milliseconds by 10000. Together these confirm the overloads still bind to the right bodies.